Floating HP numbers in PvP appear only when the prefab carries the digit-image float text. A float-text prefab built on a plain text mesh shows nothing. Such a prefab should show the hit amount too, as a positive number, so damage stays visible during raids.

Right now PVPFloatTextController looks for an ImageFloatText among its children. If it finds one, it calls setTextInt with the hit amount, the element, the element relation and the critical flag. A prefab whose label is a TextMesh is never touched, so its number stays blank or keeps whatever the prefab holds. I want to handle that case in the same place. After the image path, I look up a TextMesh among the children and, if there is one, set its text to the hit amount. I don't want to replace the image path or branch on prefab type. Checking each independently keeps both kinds of prefab working, and it doesn't break one that happens to carry both.

The amount is written as Mathf.Abs(info.hitHP). PVPActor.showHitText is changing so that a hit is passed as a positive amount and a heal as a negative one. Taking the absolute value keeps the label free of signs in both cases. The plain text carries no element or critical badge, and that is acceptable for now. A test should pin down that a raid hit puts the positive amount into a TextMesh float text.